The settings screen refers to the print template source values through an extra "Enums." qualifier in both the load and save paths. Other code probably uses the plain enum name, and the qualifier may resolve poorly. The references should use one consistent form, with the same behaviour.

Today the settings screen reads AppSettings.Current.PrintTemplateSource and compares it with Enums.PrintTemplateSource.LocalFile to choose index 0 in cbxPrintTemplateSource. On save it maps SelectedIndex 0 to Enums.PrintTemplateSource.LocalFile and any other index to Enums.PrintTemplateSource.Server. The "Enums." prefix is probably partial namespace qualification. It relies on how the compiler resolves "Enums" from the Zaldaro.Desktop.Alert.Screens namespace, and the file probably already has a using directive that brings PrintTemplateSource into scope, so the prefix is redundant or fragile.

I am dropping the prefix at all three places and writing PrintTemplateSource.LocalFile and PrintTemplateSource.Server. I am not adding a type alias, because the plain name should already resolve. I still need to confirm that the unqualified name binds to the same enum and that no other PrintTemplateSource type, such as a property on this form, shadows it. The mapping stays exactly the same, so a test only needs to check that both selections round-trip through the saved setting.